In the TK1-TS dialog, the "Kê khai phụ lục" appendix has no place to type the household head's name or the phone number. Its panel offers only the province, district, commune and village lists and the member grid. So an appendix saved from the dialog cannot carry the head or phone. Users need to enter both and have them written into the employee's appendix together with its members.

Right now the appendix panel (the one the tests reach as vQRlmYL7GT) holds only the four location combos sNK9lOh1mH, kWG9S89mmP, dVL9dugVZX and wra9ESQVjo, plus the hidden IDPhuLuc box. The checkbox chkDienPhuLuc sits on the main panel. The panel's controls are named after the appendix model's properties: MaHuyen, MaXa, MaThon, IDPhuLuc. So the appendix is probably read back by control name when the form is saved. If that holds, I need two text editors named Hoten_Chuho and DienThoai, to match the model's properties, added to that same panel. I want that instead of separate fields with their own save code. Whatever binding already exists would then fill TK1TS_PhuLuc_595_Model.Hoten_Chuho and DienThoai with no extra wiring. I still need to confirm that the save path collects from this panel by name.

Other work goes with this. The combos should take "ma"/"ten" from the lookup lists, and the ethnic group should be loaded into Rux9C1pr53 from data.DanToc. Validation should look at chkDienPhuLuc.Checked directly. The test should open the dialog for an employee without an insurance number and check that no message box appears. It should check that ticking the appendix with no member is refused. Then it should check that a typed head, phone and one member all land in the row's single appendix, and that DanToc and QuocTich are kept.